The tunable-white code has explicit casts that do nothing, such as converting a value to double when the other operand of the division is already double, or casting to a type the value already has. They make the temperature and AOC calculations harder to read and suggest conversions that aren't happening. Please remove these redundant casts throughout the feature without changing any computed value, rounding or truncation.

In the colour-temperature branches, TcPhysicalCoolest and TcPhysicalWarmest are computed from CoolX.Value or WarmX.Value divided by (double)XYMultiplyFactor. The divisor is already double, so the numerator is promoted anyway, and casting CoolX.Value and WarmX.Value to double is noise. The WarmAOC interpolation works the same way. The numerator, WarmAOC.Max - WarmAOC.Min, is computed as an integer subtraction either way, because the old cast wrapped the finished difference. It is then divided by (double)(CoolAOC.Max - CoolAOC.Min), so it becomes double without the explicit cast. The result does not change: the same Math.Round and ushort cast in the temperature path, and the same truncating ushort cast in the AOC path.

The one trap is to keep the cast on the divisor. If both casts went, the division would become integer division and the results would be silently wrong. I leave CoolY.Value / CalibrationConstants.yb(71) alone because I haven't confirmed what yb returns. The same cleanup covers the defaults setup, the validators' IsBitSet and list-index calls, and the data handler. In the data handler, the (ushort) unbox must stay, because unboxing directly to int would throw. A test should check that TcPhysicalCoolest, TcPhysicalWarmest and WarmAOC come out unchanged for representative inputs, including a non-integer AOC ratio, where truncation matters.